When a VI's block diagram has a data accessor wired through a property node (into its instance in, out of its item terminal) to another accessor, the wires do not come back intact after saving and reloading the source file. This is how class member templates are built. Those diagrams should round-trip with every wire still joined to the same two terminals, the property node's fixed terminals included.

Today the SavedTerminalFactory registered for NodeTerminal elements returns the data accessor's own terminal when the node being read is a DataAccessor. For every other node it returns null, so that node's terminal elements are left unread. A property node makes its fixed terminals (instance in/out, error in/out) itself, so the identifiers saved with them are dropped. Its terminals property names wires by those identifiers, so wires into a fixed terminal probably cannot find their end on load. The fix is to read each saved fixed terminal element into the node's own existing terminal, in order, so that it takes the saved identifier. I extend the same factory with a fallback to BasePropertyNode.ReadSavedFixedTerminal instead of declaring a second NodeTerminal factory method on another type. The class comment already says it is a class of its own so that the factory that makes data accessors stays the only one declared on DataAccessor.

The property node has to track how many fixed terminals it has handed out. When an element is a terminal the node already owns, it must not add that terminal as a component a second time. It should return null once all of them are read, which leaves any extra element unread as before. The node also needs to expose a NodeTerminals property that saves terminals by content identifier. The persistence test should wire an output accessor into the instance in and the single item terminal into an input accessor. After saving and reloading, it should check that the wire ends match exactly those four terminals, in order.